A column declared with a timestamp-style default of SYSDATE, such as `c6 DATETIME DEFAULT SYSDATE`, parses without error, but the resulting tree leaves out the default value. The COLUMN_DEFAULT_VALUE node shows no SYSDATE child, so anything consuming the tree cannot tell what the default was. SYSDATE should appear under COLUMN_DEFAULT_VALUE in the same way CURRENT_TIMESTAMP, string and number literals, and NULL already do. The analyzer test for column defaults and table options should cover this case.

The default_value_timestamp rule in the parser already accepts SYSDATE as one of the alternatives after DEFAULT. The rewrite that builds the COLUMN_DEFAULT_VALUE subtree, however, only lists CURRENT_TIMESTAMP, string_literal, number_literal and NULL_SYM, followed by the optional bracket group and on_update_current_timestamp. The SYSDATE token is matched and then never emitted. That is why the input is accepted while the node ends up with no child for the value.

The fix is to add SYSDATE to the rewrite, placing it after NULL_SYM and before the LPAREN group. The tree construction should mirror the other optional tokens: if stream_SYSDATE has a next node, add it as a child of root_1, then reset the stream. I am not adding a separate branch or a new node type. The rewrite already works by "at most one of the leading alternatives is present," so SYSDATE becomes a fifth such child. I need to update the comment that describes the child order and says "one of the first four" to say five. I also still need to check that stream_SYSDATE is declared and that the match for SYSDATE actually feeds it. Keeping SYSDATE ahead of the bracket group means a form like `SYSDATE()` would probably come out as SYSDATE followed by the parentheses, which matches how CURRENT_TIMESTAMP is handled.

For the test, I will extend the existing CREATE TABLE statement in AnalyzerTests with `c6 DATETIME DEFAULT SYSDATE`. The assertion should check that DATETIME is followed by COLUMN_DEFAULT_VALUE with SYSDATE as its direct child at the expected indentation. The existing assertions, including the one for the `DATETIME DEFAULT -1` column, should continue to pass unchanged.